The SMTP-conflict test, like its neighbours, repeats the same grid lookup and select-type-save steps inline. It also never checks that saving the new address shows no message. The tests should read shorter, and a successful save should be asserted to show nothing.

Right now this test finds the CustomDataGridView called "dataGridView" on page3 and takes the single row whose Status is "Conflict". It then sets CurrentCell to that row's DisplayName cell, types into textNewSMTPAddress and clicks buttonSave_Click. It does this without capturing any dialog, so if a dialog appears, nothing checks it. The extension and bad-address tests repeat the same sequence. That is why I am adding two protected helpers to the shared base class. Row wraps the Single lookup over the grid's rows. Save does the select, type and click, wraps the click in a Dialogs scope, and returns dialogs.Shown.SingleOrDefault().

Returning the message rather than asserting inside the helper lets every caller decide. The bad-address test asserts Contains, the extension test branches on whether message is null, and here I can assert Null to pin down that saving "mary.jones@example.com" raises no dialog. The rest of the test stays as it is, including the later btnUpdate_Click under a Dialogs(DialogResult.No) scope. One edge to watch: if a save ever shows two dialogs, SingleOrDefault throws, so the helper fails loudly instead of silently passing.